The UI tests reach into forms' private controls through several separate reflection helpers. One sits on ChemistryProject, one on MapProject, and one is a private copy in the import tests. Each works the same way but lives in a different place, so tests in one module borrow another module's harness just to read a field. Tests in every module should use one shared way to read a private field.

This parameter calculator test lives in the sample module, but it reads the form's private controls through ChemistryProject.Field. Those controls are comboBoxTarget, textBoxExpression, comboBoxTestSample, gridResults, labelTestResult and the buttons. The query builder test does the same, and the map manager tests use MapProject.Field. The import tests carry their own private Field<T> that reads a field with non-public instance binding flags and casts it. So there are at least three copies of one idea, and test classes depend on another module's project fixture only to get a reflection shortcut. I am moving all callers to a single ProductShell.Field and dropping the local copies. I am not promoting one of the project fixtures to shared status, because the helper has nothing to do with chemistry or maps.

In this file the change is only the call sites. The local Button helper keeps the same shape and now goes through ProductShell as well. The form setup and the assertions, such as "Hardness = 282.12" and the S1/S2 grid rows, stay as they are. Elsewhere I still need to check a few things. The import tests' private Field is removed. The map tests import the namespace that holds ProductShell, and they still use MapProject.Press. I also need to make sure ChemistryProject and MapProject no longer expose Field, or that nothing else still calls them. The shared helper has to keep the same non-public instance lookup. Some fields, like m_extensions and m_colorShadeLayerIndex, are not controls. The existing tests already cover all of this, so they should pass unchanged.